For a field, the HTML style property shows a list of choices, but picking one does nothing: the choice never reaches the field's style. Users should be able to choose an HTML style from the property grid and have it applied to the field, as other editable styles are.

FieldModelHtmlStrategy implements IPropertyVisible, IPropertyEnumSubset and IPropertyReadOnly. It hides itself for complex blobs and supplies an enum subset, so the grid offers choices and treats the property as editable unless ForceReadOnly applies. It has no SetData, though, and the class comment says outright that a choice does not go through the style setter. The user sees a working dropdown that silently discards the selection. The fix is to implement ISetPropertyData on this strategy. Its SetData should hand off to the base helper SetDataForFieldStyle with PropType.ModelHtml and the old and new values. That matches the base's existing way of writing field styles, so I am not adding a separate write path. The originatedFromPropertyGrid flag is unused here. I will also update the class comment so it no longer claims there is no setter.

Other strategies that implement ISetPropertyData probably follow the same pattern, and it is worth checking that SetDataForFieldStyle handles ModelHtml. A test should select an HTML style for a normal field and confirm the field's style changes. A second test should confirm that a complex-blob field still hides the property.